The update trigger on OPS_OperatorzyStawki misses some real edits. If OPS_SPOID or OPS_DataDo is set to NULL or filled in from NULL, the row is not treated as changed, so the per-row checks and follow-up logic never run for it. Changes to or from NULL in these columns should count as changes, like any other edit.

Inside the cursor, AutoTrigger_OPS_OperatorzyStawki_Update compares each column's new value with its _old value using <> and acts only if one of those comparisons is true. In T-SQL, <> against a NULL yields unknown, not true. So going from NULL to a value, or from a value to NULL, in OPS_SPOID or OPS_DataDo never enters the BEGIN block. The comment above the trigger text even records this as known behaviour. Those two are probably the nullable columns. OPS_ID, OPS_OPRID, OPS_DataOd and OPS_Stawka are probably NOT NULL, so their plain comparisons can stay as they are, but I should confirm that against the table definition.

For the two nullable columns I keep the existing <> test and add explicit checks for the "new is null, old is not" and "new is not null, old is null" cases. Each column's test goes in parentheses so it joins cleanly into the OR chain. I am not using ISNULL with a sentinel value, because that could collide with a real date or id. I am not switching the whole comparison to EXCEPT, because that would mean reshaping the cursor logic. Both NULL should still count as unchanged. The description comment needs rewriting to say the opposite of what it says now. Tests should cover these cases for both columns: NULL to value, value to NULL, NULL to NULL, and an unchanged value.